Restoring a backup does not give back what was saved. Several tables are quietly left as they were, and a restore of a database with products, their units, menu groups and invoice lines can fail partway on foreign keys. Then the whole transaction rolls back. I want a restore to bring back every table the backup file contains, replacing current rows with the saved ones, even when rows refer to each other. A blank entry should still leave its table alone, and "[]" should still empty it. Backups we cannot reliably restore are not worth taking.

Today the restore walks Tablolar in order and handles each table on its own. It needs a property on Veri whose name matches the table name, ignoring case, and skips the table if there is none. For a match it deserializes the JSON into a List of the DbSet's entity type. It clears that DbSet by passing the DbSet itself to the IEnumerable RemoveRange overload, which loads every row, and saves. Then it calls AddRange with the restored rows and saves again. All of this runs inside a transaction that is committed at the end.

I see two separate faults. First, the names in Tablolar are JSON keys such as "Urun_Birim" or "Urun_MenuGrubu". The DbSets are called urun_Birims, menuGrubus and so on. A case-insensitive comparison does not turn one into the other, so those tables probably never match and are skipped without any message. Second, even for tables that do match, clearing and reloading one table at a time ignores relationships. Deleting a parent while its children still exist, or inserting children before their parent, such as Urun_Birim before Urunler, breaks foreign keys. The transaction then aborts.

I'll stop relying on reflection over property names. Each Tablolar entry already has a GetData lambda that returns a concrete List of its entity. YedekAl wrote the file from exactly that, so the runtime type of what GetData returns is the right type to deserialize into. The same call also gives me the current rows to delete. I can call RemoveRange and AddRange on the context itself with an IEnumerable of object. EF resolves each entity's type there, so the reflective lookup of DbSet methods can go.

For ordering I'll split the work into two phases. In the first, for every table whose entry in the file is present and not blank, I load the current rows, remember the list type, and mark the rows deleted. Then I call SaveChanges once. Because every deletion sits in the same save, EF can order them children first, which I couldn't get from per-table saves. The rows come from AsNoTracking queries, so RemoveRange attaches them as deleted, and that should be fine. In the second phase I go through Tablolar in list order and report progress for every table as before. I skip tables I didn't clear, then deserialize, add and save each one. Since inserts happen per table in list order, the list itself must put parents first. So Urunler moves ahead of Urun_Birim, Urun_MenuGrubu, Urun_MenuGrubuUrunler and Urun_Ozellik. The doc comment on Tablolar should say the order is now the reload order, parents before the tables that refer to them. Other entries probably need the same check, such as the campaign tables and whatever refers to Adisyon or invoices.

For edge cases, a missing key and a blank value both leave the table untouched, because neither gets into the set of cleared tables. A "[]" entry still clears its table and then adds nothing. The old code's blank check used the stored value's string form, and I keep that meaning by testing the value's ToString for blank or whitespace. A null value counts as blank.

A test should create linked data: a product with two units, an adisyon with hareket lines that point at one unit, and an invoice header with a line. It should back up, change or delete some rows, restore, and check that the row count of every table matches what it was at backup time. A second case should restore a file where one table's entry is "[]" and another's is blank. The first table should end up empty and the second unchanged.